A refused login should leave the connection login dialog open so the user can retype the password. Today a wrong password can still close the dialog when the user clicks OK in the running dialog. The dialog should close only once the credentials are accepted.

In the designer code, buttonOK carries DialogResult.OK and also has a buttonOK_Click handler. When validation fails, the handler's else branch sets the form's DialogResult to None. It relies on the button's own result having been applied before Click runs, so the reset wins. That ordering is not something I want to depend on. A real click from the dialog's message loop can still end with OK and close the form. The old test masked this. It called PerformClick synchronously from Shown and then read DialogResult, so it never checked whether the form stayed visible.

The simplest fix is to take DialogResult off buttonOK entirely, so the only result comes from the handler. That means the success path must set OK itself, which probably already happens but needs a look. The other login form with the same buttonOK setup gets the same change. The comments in the ValidateCredentials path, which describe overriding the button's result, need rewording. The test should post the wrong-password click through BeginInvoke and check on a timer that the form is still Visible with DialogResult None after the wrong password. It should then check that the right password closes the dialog with OK.